Saving a sales invoice with the "fast sales invoice" setting switched on does not work against our PostgreSQL database. That path builds one SQL batch in SQL Server syntax, so the invoice fails to save. An invoice number such as "A-0012" also breaks the statement. Turning the setting on should give exactly the same result as the normal path. Stock should be taken from the oldest lots first. Each store should be credited its own cost in the journal entry. Sold serials should be marked as sold and the product's quantity updated. Right now users have to keep the setting off.

Today SalesInvoiceService.add has two routes. When SysSetting.FastSalesInvoice is off it goes through Entity Framework. When it is on it assembles a single SQL string. That string is written for SQL Server: SET NOCOUNT ON, DECLARE of table variables, OUTPUT inserted.[Id] INTO, SELECT TOP 1, bracketed names, string concatenation with +, and 1/0 for booleans. None of that runs on PostgreSQL. The header insert also puts sh.Number straight into the VALUES list without quotes, so a number like "A-0012" is read as an expression and not as text.

I am rewriting the batch in PostgreSQL syntax instead of dropping the fast route or sending it through EF. The whole point of the setting is one round trip. I will quote identifiers, pass Number as a parameter next to Note and CustomerName, and write IsFullPaid as true/false. Table variables do not exist in PostgreSQL, so for the keys of the header, the transaction and the journal entry header I will use currval(pg_get_serial_sequence(...)) on each table. This works because each insert runs in the same session just before the statements that use its key. I still need to check that no other insert into those tables runs between an insert and its currval use. If one did, currval would hand back the wrong row's key.

The batch also calls routines that the EF path does in C#: the cost of a product, the product's average cost, last cost, quantity and stock totals, and the next journal entry number. Those have to exist in the database. So the migration creates FN_GetCostOfProduct, FN_Get_JournalEntryHeader_MaxNumber and the Update_Product_AverageCost_LastCost_Quantity_StockTotal procedure next to the views. DropViews drops them, so that down-migrations stay clean. Each routine has to compute what its C# counterpart computes, or the two routes will drift apart without anyone noticing.

The risk is exactly that drift, so the test runs the same invoice through both routes as a theory over the flag. For the fast route it sets the static WorkContext setting and resets it in a finally block, so a failure cannot leak into other tests. The data needs a product with two lots in one store: the product's first lot, then a later lot of 5 at price 10 dated tomorrow. That lot reuses the existing stock transaction id, so that it looks the way a purchase leaves it. Product1 also has serials. A second product sits in a second store. Selling 6 of product1 has to credit 3 at 8 and 3 at 10, leaving 2 in both the stock rows and ProductAvailableQuantity_SmallestUnit. Product2's line sells 2 at cost 7.

The assertions should pin down these points. The invoice number is stored as text. The sale transaction has type "Sa" and points at the header. The stock credits are split by lot in first-in first-out order. S1 and S2 have ProductStateId 2. The journal entry credits 54 to store1's account and 14 to store2's account, and the entry balances. Checking each store's account separately catches a batch that lumps cost into one store or prices every lot at the last cost. The balance check catches a missing line.

Finally the test checks that the service's AvailableSerials no longer offers S1. The in-memory list has to be updated on both routes, not only the database rows, or the form would keep offering serials that are already sold.